The photo album misses pictures and can fail on bad ones. Files whose extension is in capitals, like PHOTO.JPG or UPPER.PNG, which cameras often produce, are not listed at all, because only the exact lowercase extensions count. And if a listed file turns out not to be a loadable image, drawing it into the album fails. What I want is for .jpg, .jpeg, .png and .bmp to be recognised in any case. A file that cannot be loaded should leave its placeholder in the grid while the rest of the album keeps filling in.

When the folder is scanned, each FileInfo is compared against ".jpg", ".jpeg", ".png" and ".bmp" with plain string equality. The comment above that check even states that the case must match exactly, so "IMG_001.JPG" is silently dropped from this.files. The fix is to compare a lowercased extension, using ToLowerInvariant so the result does not depend on the device culture. A case-insensitive string comparison would work equally well. Lowercasing keeps the four-way condition readable and leaves its shape as it is. The comment needs rewriting to match the new rule.

The second problem is in DrawImageInAlbum. It constructs a GapiSurface straight from fi.FullName. Once files like "broken.jpg" can be listed, and they already could be before this change, a constructor that fails on unreadable data throws out of the tick. Then fileIndex++ never runs, and the same file is retried on every call. I'll wrap the using block in a try/catch so that a failure to load skips AddImage and the back-buffer blit. The placeholder already drawn for that slot stays, and fileIndex still advances past the bad file. I'm catching Exception broadly because I probably can't rely on GapiDraw throwing a single, well-defined type. The catch only guards this one load and the AddImage and blit that follow it.

A test should write a folder with one picture renamed to an uppercase extension, plus a text file named with .jpg. It should assert that all three land in the files list. Then it should tick three times and check the pixel in each thumbnail column. The real images should show their colour, and the broken one should still show the loading placeholder colour.